The timeline chart control draws readings in the wrong place in three ways. After the first chart in the process has rendered, no later chart gets its delayed second render pass. The end of the time range is rounded from the last reading's duration instead of to the next full hour, so ranges come out an hour too long or otherwise wrong. Readings from a later day than the first reading are placed as if they were on the first day, so they overlap earlier readings. Each chart should render correctly and independently, including data that crosses midnight.

Three separate faults lead to misplaced or missing drawing. First, `wasRendered` is static, so only the first chart refresh in the whole process schedules the delayed second pass. Every chart created after that skips it, and probably shows stale layout because `ActualWidth` was not final yet. Making the field per-instance gives each chart its own first-refresh pass. I need to check that nothing else in the project reads it as a shared flag.

Second, when `lastTime.Minute` is not zero, the code adds `60 - lastDuration / 60000` minutes. That mixes up the reading's duration with the minutes past the hour. With the example in the comment (last reading ends at 16:45 after a duration of 900000 ms), it adds 45 minutes and lands on 17:30. The hour is 17 by luck. Other inputs overshoot into the next hour, or even fall short. Adding `60 - lastTime.Minute` always lands exactly on the next full hour, so `DataDurationEnd` becomes the rounded-up hour. One edge: 23:xx rounds to 00:00 of the next day, so `lastTime.Hour` becomes 0. How `DataDurationTotal` handles that still needs a look. I'll update the comment so the example reads 15 minutes and 17:00.

Third, `CalculateSetLeft` uses only hour and minute, so a reading after midnight maps left of the start. I'll add `(dataTime.Date - firstTime.Date).TotalDays * 24` so that later days extend the axis. This relies on `firstTime` being set before drawing, which the range calculation already does. Tests should cover three things: two chart instances each scheduling their pass, an end time of 16:45 rounding to 17, and a reading at 01:00 the next day landing past 23:00 on the canvas.